Many test case files across the USB-PD module carry `using` directives, static imports and aliases that nothing in the file refers to. This produces compiler and analyzer noise and hides the real dependencies. Strip the unused imports so each file lists only what it needs, with behaviour unchanged.

The DRP connect-sink test file imports ModuleObject, BrivatraPd.Commands and Flir.Atlas.Live.Palette, and I believe none of them are referenced in its body. The palette types it uses probably come from Flir.Atlas.Image.Palettes, which stays. The constructor also spells out the test-case details type as USB_PDModule.FunctionalTestCases.TestCaseHelper.TestCaseDetails, which is longer than it needs to be. The same pattern repeats across many sibling files: Flir.Atlas.Live subnamespaces, unused static imports of TestCaseHelper classes, unused aliases, and stray USB_PDModule subnamespaces.

I'm removing only directives with no references, and shortening the constructor parameter to TestCaseHelper.TestCaseDetails. That shorter name has to resolve to the same type inside the USB_PDModule.FunctionalTestCases namespace and not to the top-level TestCaseHelper namespace that is also imported, so that binding needs a check. The risk is that a removed namespace quietly supplied an extension method or type used somewhere. A clean full build with no new errors or ambiguity warnings, plus the existing test suite behaving the same, is the check.